When the app runs under Mono, the graph pictures come out empty. Drawing is recorded only into a metafile, and Mono's libgdiplus records nothing into a metafile, so the saved output is blank. The temp metafile path is also built by joining strings with a Windows backslash. Graph output should contain the drawing on Mono, and it should stay unchanged on Windows.

Right now the setup routine makes both a bitmap canvas (_Bmp) and a metafile (_Meta), but it points _Graph only at the metafile. DisposePicture then flushes, disposes the bitmap and disposes the metafile. On .NET under Windows that is fine. Under Mono the metafile comes back empty, so nothing usable gets written. I'll detect Mono with Type.GetType("Mono.Runtime") and keep the metafile path when that returns Nothing. Under Mono, _Graph draws into tmpCanvas instead. In DisposePicture I'll save _Bmp as PNG to AppGlobals.MetaFileName before disposing it, so the bitmap disposal has to move after that save. I'm checking the runtime rather than testing whether the metafile is empty, because a runtime check is cheap and predictable. Windows output stays byte-for-byte the same.

The temp file name should use IO.Path.Combine so the separator is right on Unix. Probably readers of MetaFileName expect EMF, so on Mono I still need to check how later code loads that file. A PNG under an .emf-style name may need the loader to sniff the content. A test run under Mono should confirm the saved image has drawn pixels.